Looking up the IQFeed ports from the registry still goes through the Visual Basic `My.MyProject.Computer.Registry` helper. Plain C# builds without the VB "My" namespace cannot compile it. The same DTN startup registry values and defaults should be read through a standard .NET API instead.

The port lookup in this switch reads the DTN IQFeed startup key under HKEY_CURRENT_USER. It gets Level2Port, AdminPort and DerivativePort, with defaults of "9200", "9300" and "9400", through `My.MyProject.Computer.Registry.GetValue`. That call depends on the VB "My" project scaffolding, which is the thing being dropped. `Microsoft.Win32.Registry.GetValue` takes the same full key path, value name and default, so swapping the receiver keeps each call identical. I'll keep the `Conversions.ToString` wrappers so a missing key or a non-string value is converted the same way as now. Rewriting those to `Convert.ToString` or `as string` would be a separate concern. The earlier cases in this switch, before Level2, probably need the same swap and I still need to check them.

Other files probably still reference `My.` as well. I should search the project for them so removing the scaffolding doesn't break the build. A test should confirm that each port name returns the registry value when it exists and the listed default when it doesn't.